The customer attachment page has three problems. The cstId query-string value goes into the customer-id label as raw markup. Uploads accept any file name, including names with server page or config extensions, and a name with no dot makes the upload fail. The "change" button only tries to delete the old file when no path is stored, and throws if none was ever set. The page should show the id as plain text, refuse those file types with a message, and delete the previous file only when one exists.

On first load the page writes Request.QueryString["cstId"] straight into lblCustomerId.Text. I will HTML-encode it for display. ViewState and Bind should keep the raw value, because they need the real id. For the upload, the extension comes from Substring(LastIndexOf(".")). With no dot, that index is -1 and Substring throws. Path.GetExtension returns an empty string in that case, so it is the better source. I compare the extension case-insensitively against a fixed list of server-handled types (.aspx, .ashx, .asmx, .config and the like). If it matches, I alert 不能上传此类型的文件 and return before SaveAs. The uploader handler gets the same list, so both upload routes refuse the same files.

In Btn_Chanage_Click the test is inverted: it calls File.Delete when the path equals "". ViewState["path"].ToString() also throws when the key was never set. Using Convert.ToString and testing for a non-empty value fixes both problems. Tests should check four things: an encoded cstId shows up as literal text; an .aspx upload, in any letter case, produces the alert and writes no file; a file name without an extension still saves; and the change button works both with and without a stored path.